The SQL Compact offline adapter reports the wrong failure when something simply isn't in the local database. Looking up floor equipment, rack equipment or a device that isn't there, or executing a change whose linked equipment can't be found, is reported as a corrupt record file. Users are then told their local store is damaged when the data is merely absent, for example never synchronized. These cases should be reported as missing data. The adapter must also build cleanly against the current model types, which it probably no longer does.

Right now the adapter's lookups throw a DataSourceException with DataSourceStatus.RecordFileIsCorrupt whenever the database accessor returns null. That happens in the floor equipment, rack equipment and device getters. The same status is used when ExecuteChange on the accessor returns false because the linked equipment isn't found. None of these mean the file is damaged. The query ran and found no row. The new DatabaseAccessor already uses DataSourceStatus.MissingData for the matching situation, when the sync info table is empty at log on. So the adapter should use the same status. Then whatever maps adapter failures to user messages can tell "not here" apart from "store broken". I'm keeping the message texts and only changing the status, so the logs read the same.

I considered adding a separate "not found" status per entity, or returning null and letting callers decide. Both would spread the change into every caller, and the surrounding code already treats a missing lookup as an exception. Reusing MissingData keeps the contract and fixes the meaning. I'm leaving RecordFileIsCorrupt for real file problems. Whether anything still raises it needs a look, but that isn't in scope here.

Two build issues come along with this. First, GetWorkOrderTasks and UpdateWorkOrderTask name WorkOrderTask unqualified. With the namespaces imported in this file, that name is probably ambiguous now, perhaps because another type with the same short name is in scope. I'm qualifying it as DALDARA.Mobile.Model.WorkOrderTask rather than changing the imports, so nothing else in the file resolves differently. The interface these methods implement should still match the model type; I need to confirm that. Second, adding a container item builds a BladePosition with RackEquipmentContainerItemSlot.Top. The member to use is UpperSlot, probably after a rename in the model. The other arguments, 1 and 8, stay the same.

For tests, I'd pin down that asking the offline adapter for a device, floor equipment or rack equipment that doesn't exist throws a DataSourceException whose status is MissingData, not RecordFileIsCorrupt. ExecuteChange against unknown linked equipment should report the same status and record no local change. A simple round trip of adding a container item should also show the blade landing in the upper slot. I'd also check that the failure-mapping tests in the model suite still expect the right user-facing outcome for MissingData.